When a package document is read as the count source (roots 8081, 0338 and 8091), every package item row becomes its own count line. If several packages hold the same stock, grade and lot, the user gets many duplicate lines instead of one. This makes the count list cluttered and harder to reconcile against stock. The fix should produce one count line per stock, grade and lot, with QUANTITY, QUANTITY2 and QUANTITY3 summed across the matching rows. The existing rule stays: only packages whose entry depot is the selected depot count.

Right now, for roots 8081, 0338 and 8091, the code builds a query and hands it to GetDataTable_. The result is a plain row-by-row select. For 8081 it reads VE_PPACKAGEITEM joined to PPACKAGE, filtered by RECEIPTID. For 8091 and 0338 it adds PDELIVERYPACK, filtered by PDELIVERYID. Both filter on PB.DEPOTIDENTRY equal to the selected depotid. The rows from that table become count lines one for one, judging by the comment. So if a receipt or delivery spans several packages that share a stock, grade and lot, the user sees that combination repeated, each line carrying only its own package's quantity.

The cause is simply that the select returns item-level rows with no grouping. A package item is the grain of the source data, but a count line is meant to be at the stock/grade/lot grain. The cleanest fix is in the SQL itself. I group by STOCKID, GRADEID, STOCKLOTSID and STOCKNAME and sum the three quantity columns. I alias each sum back to QUANTITY, QUANTITY2 and QUANTITY3, so the code reading the DataTable by column name keeps working.

Another option is to keep the query as is and merge rows in C# while looping the DataTable, keyed on the three ids. That means more code in an already long switch, and it duplicates logic the database does well. It would also have to run for both query branches. Grouping in SQL keeps the loop below unchanged.

In the 8091/0338 query, DEPOTIDENTRY and DEPOTIDEXIT are also selected, and the loop probably reads them. Under GROUP BY they must be aggregated or grouped. DEPOTIDENTRY is pinned by the WHERE clause to depotid, so MAX of it just returns that value. DEPOTIDEXIT can in principle differ between packages in the same group. Grouping on it would split lines again, which defeats the purpose, so I take MAX and keep the aliases the same. If the downstream code branches on DEPOTIDEXIT per line, that choice is lossy. I still need to look at how the loop uses it. STOCKNAME goes in the GROUP BY rather than an aggregate. It should depend on STOCKID anyway, and grouping by it keeps the select valid.

Edge cases follow. A package that entered a different depot still contributes nothing, because the DEPOTIDENTRY filter runs before grouping. A NULL GRADEID or STOCKLOTSID groups with other NULLs under standard SQL, and that is the behaviour I want: one line per stock with no lot. In 8081, the column names are unqualified in the GROUP BY. They only exist in VE_PPACKAGEITEM here, I believe, but that is worth confirming against PPACKAGE so the columns are not ambiguous. The comment above the case gets rewritten to describe one line per stock, grade and lot with summed quantities.

A test should use a receipt (8081) and a delivery (8091 or 0338) with two packages holding the same stock, grade and lot in the selected depot. It should assert a single count line whose three quantities are the sums. A third package with the same stock but a different lot should produce a separate line. A package entered into another depot should add nothing. The test should also check that a single-package document still yields the same line as before.